The fight tests only work because their test class quietly adds to the shared game layouts and patches prefabs in a static constructor. It also sets the battle length and fight backgrounds by hand. Any other test that needs fight or common UI pieces, such as the revive ad panel or the confirm window, either builds its own partial copies or depends on whether the fight tests' setup has already run. The shared loaded game should carry everything the scenes and prefabs hold. Then any test can load it and use the real objects, whatever order the tests run in.

Today the FightTests static constructor calls Extend on many layouts. These include "fight", "Common", FightUi, the end-game, revive and video-ad panels, Room, Explosion, BasicShield, and the slot and ability buttons. It also touches the gunship's Laser_1 mount and builds the destroyed-room models. For the laser and turret effects it adds ParticleSystem, Impact and Projectile (speed 50) to the prefabs loaded from Resources. LoadGame then calls World.Reset and Load and writes Properties.instance.maxGameLength = 180 and CameraControl.Instance.fightBackgrounds by hand. All of this is global state that exists only once the static constructor has run. A test that never touches FightTests sees a different Common layout from one that runs after it. That is why AdTests puts together its own VideoAdPanel and CommonUiTests its own dialog, fusion panel and confirm window from loose GameObjects.

The cause is that LoadedGame.Layouts is not complete. Its summary even tells callers to "add the ones a test needs". I want the layouts to be the single description of what the editor sets up. The Common entry should give PlayerShip and EnemyShip their Animator, give EnemyShip a disabled FightAi, and give OverlayFadeOut its CanvasGroup. It should also set rewardSource and the world floater container and include the ConfirmFusionPanel. The remaining Extend strings move into the layouts they describe. The prefab wiring and the effect components should probably be handled by the loader too, so that FightTests gets nothing beyond what Load already provides. The two Inspector values also belong in the layouts. Fight backgrounds are an array, so the value syntax needs an "a,b" form, and the summary should document it. I also drop the "add the ones a test needs" sentence.

I could keep Extend and move the calls into a shared helper that every test calls. But that keeps a second, order-sensitive source of truth, and it makes every test remember the call. Putting everything in the layouts means Load alone is enough. AdTests can then open the revive panel through FightUi.Instance.revivePanel.Show and find its VideoAdPanel. CommonUiTests can use ConfirmWindow.Instance straight after Load and call Confirm as the button's click would.

There are edge cases. Once FightAi, Animator and the fight backgrounds are always present, non-fight tests get them too. FightAi is saved disabled, so it should not act unless a fight enables it, but I still need to check that nothing else relies on those components being missing. The prefab changes made with Resources.Load and AddComponent must end up in the same state after every World.Reset. If they are now made by the loader, I need to confirm they are not added twice across tests. The "path@Name" and "@Name" references, such as FightRoom's destruction effects pointing at Explosion, must resolve the same way they did through Extend.

The tests should pin down the following. The fight tests still pass with LoadGame reduced to Reset and Load. The revive panel, reached through a real fight, holds a VideoAdPanel whose button is not interactable and whose cost label reads the localized "VideoAds_WatchAd". The confirm window from the loaded Common scene pops with its title, calls back on confirm and closes. Each of these should pass whether it runs alone or after the fight tests.